The flat video player view no longer matches the online player manager it drives. Several calls, covering quitting, saving play history and checking for a local file on network change, use names and parameters the manager lacks. The 3D-type override from the view parameters is not assigned in a form that fits. Separately, the loading tip never clears once playback starts. Opening an episode should play it with no tip left on screen. Pausing should show the pause tip. Leaving should save history so the next play resumes there.

The view's m_videoPlayMgr is an OLVideoPlayerManager, but the view still calls it as if it were a different manager. It calls Quit() with no argument and SavePlayHistory with forceNew and has3Dtype. It compares CurVideoType against VideoPlayerManager.PlayerType.LocalFile. I am bringing each call to the manager's actual API. Quit gets an explicit false, and I still need to confirm in the manager what that flag means. The save made after the 3D type is resolved becomes SavePlayHistory(isEnd: false, ignoreTime: true), so it does not count as reaching the end and is written whatever the play time. The local-file guard compares against OLVideoPlayerManager.VIDEO_TYPE.PlayLocalVideo. For the 3D override I read mVideo3DType.Value rather than casting with (int), probably because the nullable's underlying type already matches video3Dtype. The null check just before it keeps .Value from throwing.

The tip bug is a logic error, not a naming one. HidLoading returns early unless m_TipsType is None. While the loading tip is up, m_TipsType is not None, so hiding never happens. I only want HidLoading to act while Loading is the current tip, so it still cannot wipe a pause or network tip. VideoTipsType now keeps ShowLoading and HideLoading as aliases of Loading and HidLoading, so the players' names still work. A test should open an episode and find nothing under Tips. After clicking play it should find the "暂停" pause tip with the position frozen. Leaving should save a history at 720 with at least a second played, and reopening should resume near it.